The command host lets tests "click" by naming any object and any public method on its components. That reaches behaviour no player could trigger: methods with no button, buttons that are hidden, and buttons that are locked. Tests pass while the real UI may be broken. We want `click` to take a button's name and press it only as a player could, failing when the button is hidden or cannot be pressed. We also want a way to type into a named input field and to fire a named event on an animated skeleton. And `show` should also list skeleton skins and poses, buttons, and which buttons are locked.

Today `Click` takes the words after "click" and tries prefixes of growing length as an object name. It looks each one up with `GameObject.Find`, then uses reflection to find a public instance method named by the next word, with zero or one argument converted from the remaining text. So "click UIManager onClickYesUnlockEnemyOrKing" works even if no button in the scene calls that method, and even if the button that would call it is hidden or not interactable. `show` prints only `Text` contents and `Image` sprites whose name differs from the object's. Buttons, skeletons and locked states are invisible to a test that reads the screen.

The cause is that the host drives code, not UI. I want `click` to mean a finger on a button. The whole rest of the line becomes the button name, since names can hold spaces. I look the button up, refuse with an error if it is hidden or its `interactable` is false, and otherwise invoke `onClick`. I could keep reflection and only add visibility checks. But the method names would still bypass whatever the button is wired to, and the tests would still not prove that the wiring exists. Pressing through `onClick` puts the wiring itself under test. Reflection and `System.Reflection` go away. Exceptions from listeners are caught and printed as the exception type and message, so the test harness sees "error:".

Lookup needs care. `GameObject.Find` only returns active objects, so it could never say why a name was missing. I plan a generic helper over `Engine.Objects` that filters by name and by the wanted component. It prefers an active match when several share a name. It prints either "no Button X" or "X is hidden", so a failing test says which. `click`, `type` and `event` can all share it.

`type <field> <text>` sets the `InputField` text and invokes `onEndEdit`, as finishing an edit would. Its field name is a single word, unlike click's names. `event <skeleton> <name>` raises the named Spine event on the shown `SkeletonAnimation`, probably through a `RaiseEvent` helper that still needs a look. Both expect enough words; a bare "type" or "event" with too few words would index past the array, which I accept for a test host. `show` moves into its own method. It keeps text and sprite output and adds these: for a `SkeletonAnimation`, the skin, the animation on track 0 and, if a `SkeletonGhost` is attached, whether ghosting is on. For a `SkeletonGraphic` it prints the skin. A bare `Selectable` prints just its name. Any line whose object has a non-interactable `Selectable` gets "(cannot be pressed)".

Other code has to move with this. The scene builder must attach real `Button` components with listeners to every control the tests use: play, continue, back, unlock, sound, select tabs, popups, the name field and its `onEndEdit`. Otherwise nothing can be clicked. Tests switch from "click GameManager OpenShop" to "click PlayButton" and similar. Steps that called methods with no button, such as repositioning the selected enemy, no longer fit and should be dropped. The test base needs a way to run a command that must be refused.

Tests should pin down a few things. Pressing a named button runs its handler; the unlock flows for enemy, king and map should still change coins and prefs. Clicking a hidden button or a locked one prints an error rather than acting. Typing into the name field renames the player. `show` reports the locked marker on a button that cannot be pressed.